The registry check for Inventor's collaboration setting names the inner version-specific key `registryKey2`, a name that says nothing about what the key holds. Readers have to trace the path string to understand it. The handle should have a name that says what it is, with no change in behaviour.

The method reads `RegistryVersion` from an outer registry key. It then builds the path `SOFTWARE\\Autodesk\\Inventor\\` plus that version and opens it under LocalMachine. If the opened key is non-null, it reads `EnableCollaboration` and returns true only when the value is present and casts to an int equal to 0. The handle is called `registryKey2`, which only distinguishes it from `registryKey` by a counter. Since it is the Inventor version's subkey, I'll call it `versionKey`. That makes the two `using` scopes easy to tell apart.

This is a rename only. The null check, the `GetValue` call, and the DWORD cast all stay as they are. So does the comment warning that a non-DWORD value throws InvalidCastException. Nothing outside the using block refers to the name. The same cleanup probably belongs in nearby code with vague names, such as `uploaderError`, `hasModelImageSheet`, and `hasErrorInTranslatingFile`. That last flag actually holds the translate result that gates the upload, so its name misstates its meaning. No new test is needed, because the behaviour is unchanged. A build should confirm that every reference was updated.